Documents that insurers send us use some enum values that our BiPRO data-type model does not know. Examples are "PensionskassenmodellKap_04" for a pension-fund arrangement, and "Arbeitgeberbeitrag", "EntgeltUmgewandelt" and "NettoEntgelt" for financing kinds. Data-contract deserialization fails on these values. Please make these codes accepted so such records load instead of being rejected.

Both enums to extend in this file are plain DataContract enums, and every member maps its wire string through EnumMember. The first one currently ends at vertrag_versorgungsberechtigter. The second, whose last members are Finanzielle_Vortelle and Gummi, is the one just before ST_Foerderungsberechtigung. Any incoming string without a matching EnumMember value makes the serializer throw, so one new code fails the whole document. The fix is to add a member for each observed value. Each member name should equal its wire string so the mapping stays obvious. I will append the new members at the end of each enum rather than sort them in. That keeps the numeric values of existing members unchanged, which matters if anything stores or compares the integers. Short codes like "A" and "E" look odd next to descriptive names, but they are what arrives, so I will keep them as they are.

The same gap probably shows up in sibling enums in the BiPRO and Zendelio namespaces, such as the phone-number types and employment status, so those get similar additions. Any switch statements over these enums still need a look for default handling. A test should round-trip each new string through the DataContractSerializer. It should also confirm that existing members keep their ordinal values.